Web.config comes out malformed when the connection string, the impersonation user name or the password contains characters such as a quote, ampersand or less-than sign, and the web install then fails. Values should land in the file intact. A remote install should also never leave its temporary share open.

Today the web config step builds outCon by concatenating conString straight into an attribute value. It fills outImp with string.Format using the raw id and pwd, then hands both to UpdateFile to replace the placeholders. A password like owner"&<pw ends the attribute early or yields an unescaped ampersand, so the file no longer parses. I'll pass each value through SecurityElement.Escape before inserting it. That turns quotes, ampersands and angle brackets into entities, so an XML reader gets the original text back. Escaping the whole outCon or outImp string instead would also mangle the literal attribute quotes, so it has to happen per value. The impersonate="false" branch has no user data and stays as it is. A test should load the written Web.config with XmlDocument and read the ConnectionString value back exactly. It should also check that the identity element carries web&quot;&amp;&lt;pw.

Separately, Config catches, logs and rethrows. Any share made for a remote install has to be removed on every exit path, including the rethrow. So I'll add a finally block that calls Utils.DeleteShare with cmdArgs[IIS_SERVER] and _tempShareName, guarded by Utils.shareCreated so nothing is deleted that was never made. Whether other code already deletes the share still needs a look, so it isn't deleted twice.